The fragment requirement line in the item info panel (and the debris info panel) is mispositioned. It does not sit one line distance below the amount label, and the offset changes with where the panel sits or how it is scaled. It should always appear exactly one line below the amount label.

Right now the requirement label's local y is computed from m_amount.transform.position.y, which is a world-space value. The code then subtracts the parent's localPosition.y and m_lineDistance. That mixes coordinate spaces. Subtracting the parent's local offset only undoes a single translation. It ignores the parent's scale, any ancestors above it, and any rotation. With a UI root that scales world units, the result is off by a large factor. The arithmetic only works when the parent's parent is at the world origin with unit scale.

The right fix is to convert the amount label's world position into the requirement label's parent space using InverseTransformPoint. Then I subtract m_lineDistance in that local space. This holds regardless of hierarchy depth, scale, or where the amount label lives. CSUIDebrisInfo uses the identical expression and needs the same correction. A test should place the panel under a scaled, offset parent and check that the requirement's y in parent space equals the amount label's y in that space minus m_lineDistance.